The UI code declares three aliases, Test, Test2 and Test3, that all point to EvviDor.Client.Test. The offline checks in StartLoading and Loading each go through a different alias, which makes readers wonder whether they check different things. I want one alias used everywhere, with the behaviour unchanged.

At the top of the file, Test, Test2 and Test3 are all aliased to EvviDor.Client.Test. StartLoading checks Test3.offline and the static Loading checks Test2.offline. Both return early when offline, so they already read the same flag through different names. The redundant aliases are pure noise. They suggest separate test contexts where none exist, and they leave no signal about which name to use in new code. I'll keep Test, since it matches the type name and is probably what the rest of the file already uses. I'll delete Test2 and Test3 and point both offline checks at Test.offline.

This is a rename only. Every alias resolves to the same type, so both methods keep their early return when offline, and the compiler will flag any remaining reference to the deleted aliases elsewhere in the file. No other files can see these using-aliases, so nothing outside needs changing. There is no behaviour to test beyond the project still compiling. If I want a check, it would confirm that StartLoading and Loading still return early when Test.offline is set.